Turning the separator line of an ExtendedListView on or off after the list is shown has no effect on Android, and the setting cannot be bound from XAML or a view model. It should be bindable, default to visible, and update the native list whenever it changes.

Today IsSeparatorLineVisibile is a plain auto-property that defaults to true. Setting it raises no PropertyChanged, so the Android renderer never hears about a change after the first render. The renderer's property check is also wrong. It compares the changed name against ExtendedLabel.MaxLinesProperty, which is Label's MaxLines key, so it reacts to a label property and not to the list's separator setting. I will back the property with a BindableProperty declared on ExtendedListView, with default true, and route the getter and setter through GetValue and SetValue. The renderer will then compare against IsSeparatorLineVisibileProperty.PropertyName and call SetSeparatorVisibility.

ExtendedLabel is an empty subclass whose only job was to expose MaxLines. Once the renderer stops referring to it, I can drop it. I still need to search XAML pages and other renderers for uses before deleting the class. A test should render an ExtendedListView and check that the separator is visible by default. It should then set the property to false, and back to true, at runtime and check that the native divider follows each change.